The tax connection repository cannot answer filtered connection queries. Callers that pass a connection query with filters such as connection or company identifiers, email, INN, KPP, route, archive/representative/represented status, mail exchange, availability or sync permission get nothing useful back. Each set filter should narrow the connections and each unset one should be ignored. The representative-connections-with-errors lookup also needs to read the current message and company flag definitions. The FSGS and Pribevio connection repositories are getting the same kind of filtering, and the tax module should match them.

Right now the tax connection repository has `GetRepresentativeConnectionsWithErrors`, which masks message flags and company flags with codes taken from `MessageFlag.Error` and `CompanyFlag.Representative`. It also has a batched lookup that collects company identifiers into an `IList<Guid>`. It has no override that turns a `ConnectionQueryParam` into a query. The FSGS and Pribevio repositories are each gaining an `ExecuteQuery` override over their own data context and query param, so the query-object base class probably expects one here too. Without it, tax connection queries cannot be filtered.

For the flag codes, I take the error bit from `LANBEREL.Tax.DAL.Enums.MessageFlags.ProcessError` and the representative bit from `CompanyFlags.IsRepresentative` in `LANBEREL.Infrastructure.DAL.Enums`. The other repositories already use that shared company enum for `IsArchive`. I write the tax `MessageFlags` with its full name because both namespaces are now imported and a short name could be ambiguous. I change the batch result to a plain `List<Guid>`, as the sibling repositories do. That probably lets the batch loop use `List` members directly, but I still need to check how the loop fills it.

`ExecuteQuery` starts from `context.Connections` and adds one `Where` for each filter that is set. Unset filters add nothing, and set filters combine as AND. Nullable booleans are tested with `HasValue`, and strings and lists with a null check.

Identifiers are stored as strings, so Guids are converted with `ToString()` before comparing, the same way the batch lookup already does it. For the identifier lists I use `ExpressionExtensions.BuildContainsExpression` from the utility extensions. The FSGS and Pribevio versions call `Contains` on an array instead; both are reasonable, and I want to confirm that the helper translates cleanly in LINQ to SQL. An empty list needs a look: it should probably match nothing, not throw. Very long lists may run into the server's parameter limit that the batch comment describes. For now I leave batching to callers.

Flag filters compare the result of the mask test with the requested boolean, `((Flags & mask) != 0) == value`, so true and false both work. The mask and the boolean go into locals first so the expression captures plain values.

`IsAvailable` maps to `ConnectionRegistered` here. Pribevio bases availability on the current user's visible companies, so the meaning really differs between modules and I should confirm it with callers. KPP and route identifier match through `TaxRoutes.Any`. INN, `AllowSync` and `RepresentativeCompanyIdentifier` are read from the connection's company. Where a lambda captures `query` directly, LINQ to SQL should still turn the property reads into parameters, but copying them into locals would be more consistent.

Other code probably needs to follow. The `ConnectionQueryParam` type must expose every property I read. Any callers of the old `MessageFlag` and `CompanyFlag` names need checking.

Tests should cover each filter alone, in both directions for the booleans. They should check that a default query returns all connections and that two filters combine as AND. They should check that Guid identifiers match their stored strings, and how empty identifier lists behave. Finally, the error-connections lookup should still return only representative companies whose messages carry the error bit.